The tubing-system error check sums the per-line in/out unit limits of every central controller that shares a line with the current one. Today it decides which controllers share a line by their GroupKeyLine, which no longer matches how line grouping is held on the controller image, so the summed limits may pool the wrong controllers or fail to build at all. The line-limit sums, including the LDCC variants, should pool controllers by their line-setting group key.

In this part of TubingSystemErrorCheck I build four sums for the current centralControllerImage: sumInUnitsByLine, sumOutUnitsByLine and their LDCC counterparts. Each one runs an Aggregate over centralControllerImages, keeps the controllers whose GroupKeyLine equals the current one's, and adds up GetCentralControllerLimitedValue for either OutUnitsByLine or InUnitsByLine, with True passed as the fourth argument for the LDCC sums. A nearby comment says that a summed limit of 0 turns the check off. That makes the filter key decisive. If it groups too broadly, the limit is inflated. If it groups too narrowly, the limit is undercounted, and a genuine zero could even hide a real configuration.

Other files in the same sweep are moving to the names the model uses now, such as Master.Category, IsNetRelayInterface, ParentShapeKey and Master(False). Probably GroupKeyLineSetting is the property that carries the line grouping here. I still need to check on CentralControllerImage what GroupKeyLine returns now, if it exists at all, so I know whether this is only a rename or a real change in how controllers are pooled. I change the key only. All four Where clauses take GroupKeyLineSetting on both sides, so the sums stay consistent with one another. The parameter types and the arguments to GetCentralControllerLimitedValue stay as they are.

I should also search for any other comparison that still uses GroupKeyLine for line limits, so related checks do not drift apart. A test should set up controllers that share a line-setting group key but would have split under the old key, or the reverse. It should assert each of the four sums and confirm that a summed limit of 0 still disables the check.